Facet and transform lookups throw when nothing matches, so every caller has to wrap a plain "is this bin or facet here?" question in a try/catch. Asking for a missing bin, or asking for any bin on a copy of an empty facet, should simply give null. Looking up a facet by name, ID or friendly name on a result transform should do the same when the facet is absent or the transform is empty. Facets, query and result facets, and result transforms with their refinement data also need to survive DataContract serialization intact, because they cross service boundaries.

Today GetFacetBinByName and its siblings match with First, so a name that matches no bin throws InvalidOperationException. The only null they ever give back comes from an empty key. The IRFacet copy constructor is worse. Given null, or a source with no bins, it leaves the bins field null, and any later lookup fails inside First with ArgumentNullException. Copying such a copy throws as well, because AddFacetBins runs a foreach over the source's null Bins. The result-transform lookups GetFacetByName, GetFacetByID and GetFacetByFriendlyName show the same throwing behaviour for a missing facet.

Serialization has a related gap. DataContractSerializer creates objects without running constructors. A deserialized IRFacet therefore has a null bins field, and the serializer fills a get-only collection member by reading it through its getter. The Bins getter returns that null as it is. On IRQueryFacet, the name, ID and similar members are computed get-only properties that forward to FacetInfo. The serializer will not accept a data member with no setter, so those types cannot round-trip at all.

The fix I want keeps the semantics narrow. The lookups should return null when nothing matches, probably by moving from First to FirstOrDefault. Catching the exception inside each method would also give null, but it hides real faults and costs more. Both constructors should create the bins set, so a copy of an empty or null facet ends up with an empty set rather than a null one. For the serializer path I prefer a lazy guard in the Bins getter over an OnDeserializing hook. It also covers any other route that skips the constructors, and it keeps the fix in one spot. The forwarding properties on IRQueryFacet get empty private setters. Their values already come back through FacetInfo, so the setters only exist to satisfy the serializer. I need to update the file header and the field comment, which still say the lookups throw and the set can be null.

Some behaviour has to stay as it is. An empty friendly name still returns null. Bin name matching stays case-sensitive through string.Compare, while RemoveFacetByName("SIZE") on the transform keeps removing "Size". Removing a facet a second time still returns false. A brand-new IRResultTransform with no facets must return null from GetFacetByName and false from RemoveFacetByName, not throw. After a round trip, a bin's FacetID has to equal the deserialized query facet's ID. That holds only if the ID and the bins come back consistently, which makes it a good check that nothing gets restamped. IRResultTransform carries its InfoForQueryRefinement as a DataGroup, so the round trip needs DataGroup passed as a known type.

The tests should pin down several things. A copy of a copy of an empty facet must have no bins and give null for a lookup. The lookup test should be renamed to say null rather than throws, and should assert null for a missing name, a missing ID and a missing friendly name. The transform lookups should return null on miss, including on an empty transform. New round-trip tests should check that an IRQueryFacet keeps its ID, its Descending ordering and its bin linkage, and that an IRResultFacet keeps its name and its 0.5 score. A transform should keep its single facet and the "abc" refinement data item.

Related types probably need the same treatment. IRQueryRefinement likely wants a copy constructor so each search context can carry its own EngineID. ValueType and the criteria bindings should get round-trip coverage too, and I still need to check those tests.